UI and gameplay scripts call the client UI facade through several global aliases. One of them, `Cf`, is cryptic and adds nothing. The code should use a single readable name for the facade, and the short `Cf` alias should be retired entirely. That makes call sites clearer and searchable.

In NetworkPlayerInstancer, the progress-indicator code calls the facade as `Cf`. That includes `Cf.ShowLoadingWheel` when showing the wheel, `Cf.IsFadeShown` when hiding it, and the two `ShowLoadingWheel` branches that follow. `Cf` is only a global using alias for `IGameUI`, declared beside `ClientHelpers`, `ClientFunctions`, `ClientFacade` and others. I want to remove the `Cf` alias line. After that, every remaining `Cf.` reference across the project stops compiling, so this file and the others that use it (hangar triggers, HUD widgets, chat, weapon control and more) all have to switch in one go.

I'm spelling out `IGameUI` directly rather than switching to one of the longer aliases. The other aliases are probably candidates for removal too, and using the real type name avoids another round of churn. The behaviour must stay identical: same arguments, same `-1` sentinel when the fade is shown, same `m_ProgressIndicationShown` handling. The real check is that the project builds with no `Cf` left anywhere, and a search for `Cf.` should come back empty.